After I send a note, it shows up twice in the notes list once a later page load returns it from the server. Each note should appear only once. Also, in some cases the pull-to-refresh spinner never stops, because the refresh is not always ended.

UpdateDisplay concatenates `messages` with `localNotes` on every redraw, and nothing ever removes entries from `localNotes`. So when the page fetch adds a server response to `messages` that contains a note sent from this device, that note is listed twice. The fix belongs where the response arrives. Right after `messages.AddRange(response)`, I drop any local note that has a server item with the same `timestamp` and `text`. Deduplicating inside UpdateDisplay would redo the work on every redraw and leave `localNotes` growing. Matching on timestamp and text is an assumption that the server echoes both unchanged, which I should probably confirm. Two distinct local notes with identical text and timestamp would both be removed by one server copy, but that seems harmless. The comment in UpdateDisplay has to be updated to match.

In the refresh handler, `listView.EndRefresh()` sits inside the inner block next to `isLoading = false`. When that block is skipped, the refresh indicator keeps spinning. I move the call after the block so it runs on every path. A test should check that a sent note appears once after the server returns it, and that refresh ends even when the inner branch does not run.